The goalkeeper's performance check should test whether the assigned player is actually a goalkeeper. Today it compares the player's position against a detailed position value. Keepers should be recognised by their broad role. The goalkeeper's movement calls in the dive and reverse-jump actions also need to work with the updated movement routine.

In GkController, when the game mode is not shootout, a player counts as low-performance if `data.data.mevki` differs from `Position.col`. The intent is to penalise a non-keeper standing in goal. The check relies on a fine-grained `Position` value, though, and player position data is moving to a coarse `MainPos` grouping (G, D, M, F). So the comparison should be against `MainPos.G`. That probably means the type of `mevki` changes elsewhere too, and every other place that compares `mevki` to `Position` values still needs a look. I'm not keeping a mapping from `Position` to `MainPos` here, because the coarse role is exactly what this check needs.

The two `Go` calls in the jump actions need explicit arguments: 0f, 1f, 1f. This is probably because the signature of `Go` in BasePlayerController changes. I need to confirm what those parameters mean and that these values give the same movement as before.

A test should check two things. A goalkeeper with `mevki` set to G must not be flagged low-performance. A defender or outfielder placed in goal must be flagged, except in shootout.